Nothing covers the bank lookup on the household ledger form (frmBelcho3). When the user presses the 銀行 button, searches by kana and picks a branch in the bank search dialog, the household's bank number, bank name, branch number, branch name and branch kana should all be filled in. A regression there would leave households with wrong or partial bank details and nobody would notice. I want a UI test that seeds bank data, goes through the dialog as a user would, and checks all five boxes, the same way the existing lookup-dialog tests do.

The test class already has a pattern for lookup dialogs. `ChooseWhenShown(Of T)` starts a 100 ms timer and waits for a form of type T to appear. Once it does, it can type into `txtSearch` and press `btnSearch`, and it can take a screenshot when `DIALOG_SHOTS` is set. It then finds the grid row whose column holds the wanted value, makes that the current cell, presses `btnSelect`, and always closes the dialog in a Finally. The `Sql` helper runs sqlite3 against `CALTARIO.mdb` under `WINHOST_ROOT` and nothing else.

To cover the bank lookup I need two things the helpers lack. First, bank rows live in a separate database, `bank.mdb` next to `CALTARIO.mdb`, so `Sql` must be able to target another file. I'll add an optional file parameter that defaults to `CALTARIO.mdb`, so every existing call behaves as before. Second, the pick-a-row steps are fused with the timer and the Close logic. I'll split them. A generic `WhenShown(Of T)` takes an `Action(Of Form)` and owns the timer, the screenshot and the Finally/Close. `ChooseWhenShown` becomes a thin wrapper that passes in the search, pick and `btnSelect` steps. The bank test itself only needs `ChooseWhenShown`. But later dialogs that aren't simple grid pickers can reuse the waiting and closing without copying it. I'd rather do that than add more optional parameters to `ChooseWhenShown`. The order inside the Try shifts a little: the screenshot is taken before the search runs, not after. That only affects the image, not the test's behaviour.

For the test, frmBelcho3 reads its context from module-level state in `CALTARIO.Module1`. I'll set `FormName` and `FormName2` to "frmOldEdit", `SearchMstNo` to 0 and `UpdateKB_Believer` to False, which probably matches how frmOldEdit's 世帯 button opens it for a new household. The existing reset covers `KB` and `UpdateKB`. I still need to check whether these extra fields leak into other tests and need resetting too.

`btnBank` sits on a tab page. `Press` probably goes through `PerformClick`, which does nothing unless the button can be selected, and a button on a hidden tab is not. So the test walks up from the button's parent until it reaches a `TabPage` and selects that tab in its `TabControl` before pressing. Walking up, rather than naming the tab, keeps the test working if the layout nests panels differently.

On data: I'll insert two branches of the same bank, 001 本店 and 002 浜支店, and choose 002. That way a handler that just takes the first row, or the wrong column, fails. The search text is half-width kana ﾐﾅﾄ, so the dialog's kana search path gets exercised too. The row is matched on the `BranchNo` column. I should confirm the grid column really has that name. I should also confirm that the `Bank` table has exactly six columns in this order: bank number, name, kana, branch number, name, kana. The insert gives no column list.

The assertion compares all five target boxes at once: `txtBankNo`, `txtBankName`, `txtBranchNo`, `txtBranchName` and `txtBranchNameKana` must read 0931, 湊信用金庫, 002, 浜支店, ﾊﾏ. This pins both that the chosen branch is the one that arrives and that each value lands in its own box. A swapped field would fail with a clear diff.